The asset test against the service API tries to do too much. It inserts 26 new assets on every run just to check that the list is paged. It also checks filtering and a MERGE update, all inside one test whose name promises listing, reading, creating, updating and deleting. The test should cover one narrow path. Create a single asset, read it back by key, confirm that its edit page shows the barcode, and confirm that a second POST with the same barcode is refused. The test should also get a name that says exactly this.

At present AssetsAreListedReadCreatedUpdatedAndDeleted signs in and checks that an anonymous GET on Assets returns Unauthorized. It then creates 26 assets with random "OD" barcodes and asserts that the first page holds 25 results with a __next link containing $skip=25. It finds the first asset again through a $filter on cBarcode, reads it by key and checks the edit page. It then merges a new cDescription and reads it back. Finally it posts barcodes[1] a second time to prove a duplicate is refused. That is a lot of inserted rows and a lot of behaviour in one test, and a failure in paging or MERGE hides whether the basic create and read path works. Nearby tests are being cut back to their core claims in the same way, and this one fits that trimming.

I am keeping the unauthorized check and the single create. I will take the asset's id straight from the POST response, reading nAssetUID from d, instead of filtering the list to find it. This relies on the created response carrying the new entity's key, which the current code never asserted. The filter lookup was also exercising $filter as a side effect. I would rather drop that lookup than keep a roundabout path to the id. The read by key and the Asset/Edit page check stay, now using that id.

For the duplicate I will post the same barcode that was just created, with no description. The old test reused barcodes[1], which had been created in the loop, so the meaning is the same with one fewer asset. The refusal still has to come back as InternalServerError, with cBarcode named in the validation header. Whatever follows in the method, probably the delete that the new name mentions, keeps working off the same key variable, so I must keep that name.

The test should pin down four things. A valid POST returns Created with an empty validation list. The returned key reads back the same barcode. The edit page renders that barcode. A second POST with that barcode is refused and names cBarcode. Paging, filtering and MERGE are no longer asserted anywhere in this test, so if they still matter they need their own coverage.